When analysis is stopped, the method that stops monitoring and runs the analysis creates a duplex channel factory for the named-pipe monitoring endpoint and never closes it. Each stop/analysis cycle can leave pipe resources and the factory's communication state open. The factory should always be released when the method exits, on every path, including early returns and exceptions.

StopMonitoringAndRunAnalysis builds a NetNamedPipe-style binding with a raised MaxReceivedMessageSize. It then creates a DuplexChannelFactory for ICLMonitoringContract as a local inside a nested try, and calls CreateChannel to get this.pipeProxy. Nothing ever closes or aborts that factory. Because the variable is scoped inside the inner block, the outer finally cannot reach it. That finally already handles cleanup on every exit path, including killing a still-running helper process. So the factory and its pipe resources probably outlive the call.

I'll hoist the declaration to the top of the method and initialize it to null, assign it where it is created now, and release it in the existing finally. The null check covers paths that exit before the factory exists. I'm choosing Abort over Close. Close can block or throw if the channel is faulted or the server side went away, and the finally should never throw. Any use of this.pipeProxy after the method returns still needs a look, because it will be dead once the factory is aborted. A test should run the method with the monitoring service present and then absent, and confirm it returns cleanly and leaves no factory open.